Error messages in this service appear and vanish, or the program carries on behind them. When a session is about to end, the user often never gets to read why. When a secure delete cannot proceed, the reason is easy to miss. Each error message should stay on screen and hold up the flow until the user dismisses it.

Right now every ErrorForm here opens with Show(), which does not block. In the exit branch the method returns false straight after opening the form, and the caller probably shuts the application down. So the form either flashes or disappears before anyone can read it. The same applies to the messages built from CanBeSecurelyDeleted's Message: the code keeps running while the form sits modeless, and the user can click past it. Switching these calls to ShowDialog() makes each one modal, so nothing after it runs until the user closes the window. I prefer that to keeping Show() and delaying or guarding the exit elsewhere, which would be fragile and would spread across callers.

ShowDialog has to run on the UI thread. I need to check that these paths are not reached from a background task. DeleteRecyclerTask is the one most likely to be, and there I would have to marshal the call. To verify, I want to confirm that returning false, and any later exit, only happens after the dialog is dismissed. Both exit messages and both delete messages should stay on screen until the user acts. Other callers that show ErrorForm the same way probably deserve the same review.